Removing an event handler from the IQ pairs algorithm throws a NullReferenceException if no handler of that kind was ever added. The same happens for complete handlers in several other physics algorithms. Removing a handler that was never added should quietly do nothing, so callers can unsubscribe without tracking what they subscribed.

In the IQ pairs algorithm, each remove method takes the monitor and calls Remove on its hashtable: m_WaitForTriggerEventsHT, m_TriggeredEventsHT or m_CompleteEventsHT. Those tables are created only by the matching add methods, so before any add the field is null and Remove dereferences null. I guard each Remove with a null check inside the existing Monitor.Enter/Exit pair. An unsubscribe with nothing subscribed is then a no-op. The locking pattern stays as it is.

I could create the tables eagerly, but the lazy creation in the add methods is shared by several algorithms. A local guard is the smallest change that keeps them consistent. The same pattern exists in PhysicsStatus, HWCapability and Alignment, so those get the identical guard.

A test should build an IQPairsAlgorithm and call all three remove methods with fresh delegates and no prior add. It should do the same for HWCapability's remove and for the alignment request's Begin, End and Complete unsubscription. Each call must complete without throwing.